ModelFolder needs to line up with the shared metadata-collection conventions that other model classes follow. It should be usable wherever a folder signature is expected, and its BridaNia folder API (audit fields, Metadata view, CreateMetadata, Entries) should bind unambiguously to the BridaNia interface. The identifier for its metadata collection must match the common index the rest of the model uses. Until then, ModelFolder is out of step with its sibling classes, and name lookups between the ServiceStudio and BridaNia folder interfaces can go wrong or fail to build.

Today ModelFolder derives from AbstractModelFolder and implements IFolder, IPassiveTopLevelReferenceableElement and IParent<AbstractMetadata>. Its explicit members are written as IFolder.CreatedBy, IFolder.Metadata, IFolder.CreateMetadata<T>, IFolder.Entries and so on. These bodies clearly belong to the BridaNia model: Metadata returns ISequence<BridaNia.Model.IMetadata>, and Entries returns IEnumerable<BridaNia.Model.IObject>. But the bare name IFolder only lands there because of how the usings resolve. The metadata collection is keyed everywhere by CollectionIndex.ModelFolder_Metadata. That key appears in MetadataCollectionMetadata, order merging, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren and the ChildrenWrapperPropertyDescriptor in the specific property list.

The folder now also has to be an IFolderSignature, and it has to name BridaNia.Model.IFolder in its base list next to the IFolder it already has. Once both folder interfaces sit in the same declaration, a bare IFolder in an explicit implementation is fragile at best. I am qualifying every explicit member of that block with BridaNia.Model.IFolder so each one binds to the intended contract. The same goes for SequenceOfModelObjects. I am writing it as global::ServiceStudio.Model.API.SequenceOfModelObjects, because the short name might resolve somewhere else depending on the usings in scope. Its behaviour stays the same: it is a live view over Metadata with an identity cast. The ServiceStudio.Annotations using is probably no longer needed, so I am dropping it.

For the collection key, I am switching every use to CollectionIndex.Metadata, the common metadata index, instead of keeping a folder-specific member. I want one shared key rather than one per class because the loader, the match's SkipProperty check and the property descriptor wrapper all dispatch on the index. A mismatched name in any one of those paths would quietly stop loading or merging the folder's metadata. So every occurrence has to change together, and I need to check that the enum really has a Metadata member and whether ModelFolder_Metadata is still used anywhere else. I also need to check whether persisted data or serialization relies on the numeric or textual value of the old index, because renaming a member can shift what gets written. The ordinal meaning has to stay stable for existing files.

The specific property list getter returns specificProperties. I am declaring that field, together with properties, inheritedProperties and propertyCollection, on the class itself. The three lists are static, which matches how the specific list is built once from static descriptors. The sibling classes being aligned at the same time declare fields with the same names, though Theme declares its three lists as instance fields rather than static ones.

Edge cases: InitializeCollectionDuringLoad still expects Metadata to be the initial read-only sequence unless the feature flag allows writable system collections, and that guard must keep firing under the new index. AcceptsKindInCollection must still reject anything that is not an AbstractMetadataKind allowed in this folder. The MergeOrderWith path must still raise ChildMoved only when the order actually changes and the property is not skipped.

Tests should cover the following. A load and save round trip keeps a folder's metadata. Merging two folders with reordered metadata produces one ChildMoved notification, and none when the match skips the Metadata index. AcceptsKindInCollection accepts a valid metadata kind and refuses others under CollectionIndex.Metadata. Casting a ModelFolder to BridaNia.Model.IFolder exposes Metadata and Entries that reflect later changes. Casting to IFolderSignature succeeds.